When I go back to the title screen from the title editor, by the Prev button or by closing the editor, the title can stay hidden behind a screen that a bubble or note preview maximised. The title screen should come to the front each time, so I can see the result.

In C_frmTitle, btnPrev_Click calls SetData, then frmTitle.FormLoad2, then frmTitle.Activate. C_frmTitle_FormClosing restores clsTitleScript.Data from Saved, calls FormLoad2 and shows C_frmMenu. The comment I am adding says FormLoad2 maximises the title, which I still need to confirm in FormLoad2. If frmTitle is already maximised, setting it maximised again probably does nothing to the z-order. A screen that a bubble or note preview maximised can then stay on top of it, and Activate alone does not seem to lift it.

I could add a BringToFront call, but ChangeFrm already handles a leaving screen by minimising it. So I set frmTitle.WindowState to Minimized just before FormLoad2 in both handlers. That way FormLoad2 always makes a real state change, which brings the form up. The closing path needs this as well, or it hides behind the preview in the same way. A test should open a note preview that maximises, press Prev or close the editor, and then check that frmTitle ends up maximised and in front.